Incoming API requests are authorised against whatever is typed in the main form's API name and key boxes, read through the UI thread on every call. The check should use fixed credentials instead, matching what our own outgoing requests send, so request handling no longer depends on the form.

Right now the handler splits the decoded value at `index` into `username` and `password`. It then calls `Program.frm1!.Invoke` to copy `TxtBbApiName.Text` and `TxtBbApiKey.Text` off the form, and compares against them. Each request blocks on the UI thread. If `frm1` is null or already disposed, the call fails. The accepted values can also shift while someone edits the text boxes. I'll drop the `Invoke` and compare against fixed strings. I'm keeping the rest of the check as it is: the non-empty guards, the `CurrentCultureIgnoreCase` match on the name and the `Ordinal` match on the password.

The outgoing code that builds the `Basic` header also concatenates the two text boxes. It has to switch to the same fixed pair, or our own calls stop matching. After that, the text boxes may serve no purpose, so that needs a look. A test should pin down four things. The matching pair sets `ret` to true. A name that differs only in case still passes. A password that differs only in case fails. An empty name or password fails.